The edit actions in this controller read the row ID with `PostHelper.GetLong("id")`, passing only the field name. The helper now expects the fallback value to be given at each call site, so these calls no longer fit it. This affects the SEO 301 edit, the search‑submit config edit, the URL push, the client‑ID security edit and the IP security edit. These actions need to work against the current helper again. A missing or unreadable `id` should still resolve to 0, and the audit message should still name the requested ID. The rest of the admin controllers should follow the same convention.

Each affected action creates a model and sets `model.ID` from the posted `id` field. It then builds the log string from that ID, or in the push action reads the form first. After that it copies the validated form fields with `UI.GetPostValue` and calls the manager's `Update`. The order matters because the log message must carry the requested ID even when the update fails. I keep that order as it is and change only how the ID is read.

The problem is the call shape. `PostHelper.GetLong` is called with only the field name, and the helper probably no longer offers that form or resolves it differently. The companion controllers show the same shift elsewhere. `GetInt` and `GetBool` now take an explicit fallback, `ToJsonString` becomes `Lanravia_ToJsonString`, and `GetFormValidator` gets explicit arguments. One option would be a local one‑argument wrapper that hides the default. I prefer to pass `0` at each call site. It states the fallback where the ID is consumed, and it matches what the other controllers are doing in the same sweep. A wrapper would also be a second convention to maintain.

On edge cases: when `id` is absent or not numeric, the ID becomes 0. The log then reads `[ID:0]` and the manager's `Update` receives a model with ID 0. I still need to check that the old single‑argument form also returned 0 in that case, so behaviour does not quietly change. I also need to check that each manager's `Update` rejects or no-ops on ID 0 rather than touching an unintended row. The push action uses the ID alongside the posted Action and Links, so the same fallback applies there. Nothing else in these methods changes.

Beyond this file, every other call to the helper across the controllers needs the same treatment, and some of those sit in files outside this one. A test should post a valid `id` to each of these edit actions and assert two things: `model.ID` equals the posted value, and the log text contains `[ID:<value>]`. It should also post without `id` and assert that the ID is 0 and that the update does not succeed against a real row. At the most basic level, the project has to compile against the current `PostHelper`.